Updating a user licence record through the database interface fails in several cases. If the data object has no original values, the update throws instead of running. Custom fields are not written, because their values are not bound to the placeholders in the statement. When the record's Code itself changes, the WHERE condition can pick up the new Code value instead of the old one, so the wrong row or no row is updated. Updates should work reliably in all three cases.

In `Update`, the original values are cast from `pDo.OriginalValues` and then used to decide which columns changed. When a caller builds an object without ever loading original values, that cast yields null, and the next comparison dereferences it. Falling back to an empty `NcDoNCUSERLIZENZ` means every set field counts as changed. That is the sensible result for an object with no known prior state, and it is simpler than adding null checks at each comparison.

For custom fields, the SET fragment is built as `{key}=@{key}`, but the parameter is registered as `?{key}`. The names never match, so the placeholder is probably left unbound and the statement fails or writes nothing. Registering the parameter with the same `@` prefix the statement uses fixes this. It also matches how the other parameters in this class are named, so I am not switching the statement to `?` instead.

The WHERE builder adds `"Code"=@Code` with the original Code to `lParameter`, which is then passed into `Update`. `Update` probably binds the new Code under the same `@Code` name for the SET clause. Then one value overwrites the other, or the add fails as a duplicate, and a Code change misses its row. Renaming the WHERE parameter to `@WhereCode` keeps the two apart. The comment with the example string has to be updated to match. I should check that nothing else builds WHERE clauses expecting `@Code`.

Tests should cover three cases: an update with null OriginalValues succeeds; a custom field value is persisted; and changing Code updates the row found by the old Code.